On Mono under Linux, the "Logged in as …" link in the main window cannot be seen or clicked after signing in. The label is right-aligned, and Mono draws and hit-tests that link text outside the label's area. Users there therefore have no working link to their account. The link should show up and respond to clicks on Mono, and nothing should change on Windows. A test should catch it if the link text ever stops being drawn inside the label.

Today the sign-in test checks only the Text of loginLinkLabel, which reads "Logged in as Sample Photographer (PRO)". That string is correct even when nothing visible is rendered, so the test passes on Mono while the link is actually missing. The cause is in Mono's LinkLabel: with a right-aligned TextAlign it places the link's text and its clickable region outside the control's bounds. I could try to work around this with padding or by resizing the label. The simpler and more reliable option is to switch the alignment to TopLeft in the MainForm constructor after InitializeComponent, and only when Environment.OSVersion.Platform is PlatformID.Unix. That leaves the designer layout and the Windows look exactly as they are. The link will sit on the left on Unix, which is cosmetic compared with a link nobody can reach.

For the test I need to check what is actually rendered, not the Text property. I'll add a helper that calls DrawToBitmap on a bitmap the size of the label. It then scans every pixel for one whose ARGB equals LinkColor, and returns true as soon as it finds one. This relies on the link colour being distinct from the label's background and any other text colour, and on anti-aliasing leaving at least some pixels in the exact colour. That is probably true for the default blue link colour. The assertion only covers drawing inside the bounds, not hit-testing, but both come from the same misplaced layout, so catching one should be enough. The test file needs System.Drawing for Bitmap, Rectangle and Point.